The point of sale can only find a customer by card through the remote API. When the device is offline, or the API is slow, a card cannot be matched to its owner at all. We want a local copy of the company's customers on the device, so a card scan can be resolved to its customer without a network call. That copy should be refreshed incrementally while the device is online, fetching only customers added since the last refresh rather than the whole list each time. Keeping the offline sale flow working matters.

Today the customer service reaches customers only through the API: GetRemoteCustomersAsync takes a priority and the simplified company id. Nothing persists customers on the device. The service already uses BlobCache.UserAccount elsewhere and has _connectivityService, so I can build a local store with the same tools. The plan is to keep one list under the "customers" key. I will also store the last customer id seen under a per-company key, "customers.lastId.{companyId}". GetLocalCustomers returns an empty list when the key is missing. It checks GetAllKeys first instead of relying on a cache-miss exception.

For lookup, GetCustomer searches the local list for a customer whose Cards contain the card id. A null Cards collection counts as no match. On a hit it also writes that customer under the caller's cacheKey, so later steps can read it back. The bindedPosId and companyId parameters are accepted but the lookup does not use them yet. I keep them so callers can pass the context they already have.

For the incremental refresh, CheckLastIdUpdate returns the stored last id wrapped in a one-element list. Before the first update it returns an empty list. VerifyUpdate simply asks whether we are connected. GetCustomerByCompanyId fetches the remote list and, when a last id exists, keeps customers up to that id with TakeWhile. This relies on the API listing the newest customers first, which I note in the doc comment; it is probably worth confirming against the endpoint. If the stored id is no longer in the remote list, TakeWhile returns everything. That is a full refresh, not data loss. SaveCustomers merges by id: for each incoming customer it removes any local entry with the same non-null id, then appends the incoming one. Customers with a null id are always appended. SaveLastIdUpdate writes the new marker.

The sync's caller, probably a view model or startup step, has to run these steps in order: check the last id, verify, fetch, save, then store the new last id. The service's interface probably needs the new members too. Tests should pin down several behaviours. GetCustomer should match on the card id and write the customer to the cache key, and return null without writing on a miss. GetCustomerByCompanyId should stop right before lastId and return the full list when lastId is null. SaveCustomers should replace same-id entries and keep the others. CheckLastIdUpdate should be empty before any save and return the saved id afterwards.